Video shapes placed inside an animator clip do not follow the clip's playback. The frame they show is not driven by the clip's time, and their speed setting is ignored. A video shape in a clip should show the frame at the clip's current time, scaled by that shape's speed factor, so embedded video plays in step with the timeline.

In the clip's render loop, each shape is reloaded from the enumerator after its events run, and then its visibility is checked. MediaVideoWarpShape and MediaVideoShape both expose SampleTime, UseSampleTime and SpeedFactor. Nothing here sets SampleTime from the clip's time, so the frame a video shape paints is not tied to trackts. Until now the test set SampleTime by hand, which hid the gap. I set SampleTime to trackts multiplied by SpeedFactor and turn on UseSampleTime right after LoadShape. It has to come after the reload, because the reload would overwrite any earlier assignment. The two classes don't appear to share a base that carries these members, so I handle each type separately. The warp shape is checked first.

The test should build a real clip, add each shape to it, and render at clip times. With speed 0.5, the MediaVideoShape's red and blue samples fall at half the clip time. Past the end of the video, the render should come out white, meaning nothing was painted. The test now calls MediaGlobals.RegisterMediaShapes, probably so that the clip can load these shapes.